Adding an article from the specification to the task log currently wipes every log row already recorded for that article (or, for an unknown item, for that barcode) and replaces them with one row. The quantity offered is also wrong: it should be the amount still open against the plan. Adding from the specification should keep earlier scans, add a new row for the remainder, and warn on over-plan against the true total.

Today `TryUpdateLog` with `isOneLogRow` treats the card as the whole truth for the article. The exceed check gets " AND 0 = 1", so recorded rows are ignored. The write path then runs a DELETE on all log rows matching the task and article, or the barcode when there is no article, before `InsertLog` when `AllQty > 0`. That fits an "edit the whole article" idea. It breaks the spec-add flow in the dialog, where the user only wants to add what is missing. The dialog also takes the qty out-value of `IsQuantityExeedBD` as the open amount. I read that value as the recorded total, so it needs `QtyAll - QtyRest` to become the remainder.

I am keeping the `isOneLogRow` flag and changing what it means rather than adding a separate insert path. I pass an empty filter so the new quantity is summed with every recorded row. I drop the DELETE, so the path only inserts. A zero-quantity card still inserts nothing, and a remainder of zero or less still only sets the barcode quantity. The dialog's refresh after the card closes moves from `RefreshLogSpec(true)` to `false`; I should confirm what that flag controls. Tests should check that earlier rows survive, that exactly one row is added, that the over-plan prompt fires when recorded plus new exceeds the plan, and that the prefilled quantity equals plan minus recorded.